In the kwestionariusze model, the `Generuj` factory methods give the same things different local names. The module instance is called `value` in some, `tab` in others, and `modul` sometimes means the definitions table. Readers trip over this. The names should be consistent and descriptive across these generators.

In this `Generuj`, the result of `KwestionariuszModuleModule.GetInstance(workflow.Session)` is stored in a local called `value`. That local is then used only to reach `ZaswiadczeniaZat` and add the new `ZaswiadczenieZat` row. The name says nothing about what it holds. The sibling generators do the same job with other names, such as `tab`, or reuse `modul` for `DefKwestionary`, so reading one of them doesn't carry over to the others. I want one scheme: `modul` for the module instance, `kwestCore` for the core module, and `definicje` for the definitions table.

This is a pure rename inside the method. The order stays the same: look up the definition, throw "Brak definicji wniosku" if it is null, add the row, then assign `WFWorkflow`. That means behaviour can't change, and no new test is needed beyond the project still compiling. The other generators need the same treatment so the names agree everywhere, including the ones where `modul` currently means the definitions table.